The same four taps that open the adventure list, pick the adventure, open the start popup and start it are copied into several tests in more than one test class. If the flow for entering an adventure changes, each copy has to be found and fixed. These tests should share one way of starting the first adventure with the party as it is.

Right now WinAdventure in BattleTests holds the four taps: page_open:PVEList, select_pve:adventure, popup_open:PopupPVEStart and pve_start. SkillButtonUsesAChargedSkill repeats them inline. BuffSkillRaisesInBattleWhatItsTooltipSays in DataTests repeats them too, even though that test only needs the battle to start and not to be won. Reusing WinAdventure is no good there, because it runs the battle to PopupPVEResult and asserts a win. So I'll split the starting part out of WinAdventure into its own method. WinAdventure then calls it and keeps its result checks.

The new method has to be public static so that DataTests can call it as BattleTests.StartAdventure. It only taps. It doesn't wait for anything, so each caller still does its own waiting: RunUntil on the charge label in one test, settling while PopupWaitingTips shows in the other. No test behaviour should change. The existing tests passing unchanged is the check, and no new assertion is needed.